The node interface has a method called IsEmpty, but it actually reports whether a node exists. Its implementations ask the provider whether it has the node. Because of this, call sites and comments read backwards: "create if not empty" really means "create if missing." The method should carry a name that says it checks existence, with comments to match, and behaviour must stay exactly the same.

Today the member answers the existence question. The VfsNodeBase implementation returns the provider's HasNode, and VfsNode.CheckExists just forwards to it. In this class, IsOrphan treats a foreign node as an orphan when !node.IsEmpty(), which really means when it does not exist. EnsureCreated calls Create only when !node.IsEmpty(). The comments here say "not empty," which is the opposite of what happens. I could invert the method's meaning so the old name becomes true, but then every caller's condition would have to be flipped by hand, and that risks silent bugs. Renaming the interface member to describe existence keeps every condition as it is and only fixes how the code reads.

The rename has to reach every INode implementer, including the detached variants that throw, VirtualNodeBase (false when detached, true when loaded), and each caller: StrictNodeProvider, LinkNode, VirtualFile, VirtualEntry, DetachedNode2, and the IsDirty properties. Some leftover comments that still mention IsEmpty or emptiness probably need a look. Tests should confirm that adopting a missing foreign node still throws, that EnsureCreated creates only missing nodes, and that detached nodes still throw.